When a player finishes the game with every level at full medals in only one progression (for example, normal but never plus), the end-of-game medal check is skipped entirely, so the all-gold reward for that progression is never given. Each progression should be judged on its own. A progression the player never played should simply not qualify, without breaking the check.

The block in EndMenu only runs when both saveFields.levelsData and saveFields.levelsDataPlus are non-empty. The reason is that it takes OrderBy(maxMedal).First() on each list, and First() throws on an empty list. As a side effect, a player who has never touched the plus progression never reaches the all-gold and "6.3" checks for the normal one. I'll change the guard to require at least one non-empty list. The lowest medal count is then read with Select(maxMedal).FirstOrDefault(), so an empty list yields 0. That is below 3, so the empty progression can't pass its all-gold check, while the other one is still evaluated. Splitting the work into two separate guarded blocks would also work, but it would repeat the logic that follows. Keeping one block with a neutral default keeps the pairing with the "6.3" record check intact.

A test should cover three cases. A save with only normal records, all at three medals and including 6.3, reaches the normal all-gold outcome. The same save must not unlock the plus outcome. The mirror case, with only plus records, should work too, and neither case may throw. The code after this block that pairs the medal counts with the "6.3" lookups also needs a look, to make sure it doesn't call First() on an empty list.